The A4 receipt report reads everything it prints from the application's single default invoice-detail form. When the invoice detail is opened as its own window instance, or several invoices are open at once, the receipt can take its paper size, title, line items, prices and tax figures from the wrong form, or from a blank one that was never filled in. Printing an A4 receipt should always use the invoice the user is actually printing. It should also behave the same as the other receipt layouts that are being moved off the default form.

Today arReceiptA4 reaches into My.Forms.frmInvoiceDetail throughout. It does this when choosing the paper kind from _paperSizeComboBox.SelectedIndex (cases 0 to 2, where only case 2 sets a custom size), when uppercasing _headerInvoiceTextBox into lblReceiptTitle, and throughout FormatDetail. There it reads _showIdCheckBox, the _dataGridView row at _intCounter, _chkPrintMoney, rbTaxPercent and txtEmptyValue. My.Forms hands back the project-wide default instance and silently creates one if none exists. So any invoice form opened with New, or a second one opened next to the first, is invisible to this report. The receipt then prints whatever the default instance holds, which may be empty grid rows and unchecked boxes.

The sibling receipts arReceiptA406, arReceiptA407 and arReceiptA409 are moving to ReportContext.ActiveDocument.InvoiceDetail. That gives a single point that names the invoice currently being printed. I want arReceiptA4 to read from the same place. One option would be to pass the form into the report's constructor, but that would change how every caller builds this report and would make it differ from the other layouts. Swapping the source reference keeps the report's shape and its callers unchanged and matches the rest of the family.

I intend this to be a pure change of source with no change in behaviour. The paper-size cases, the UCase on the title, the CDbl and Format calls, and the running _doubleState total over txtAmount stay exactly as they are. So does the branch that fills price, tax and amount with txtEmptyValue when money printing is off. Inside the money block the rbTaxPercent check is written with the full path rather than through the With target. I will point it at the same active invoice so both reads agree. Existing hazards remain, such as the raw tax cell text used without CDbl when the percentage option is off, and the CDbl on txtAmount. Those are outside this task.

The main edge case is timing. ActiveDocument must already refer to the right invoice before ReportStart and the Detail1.Format events fire. If it can be Nothing when the report runs, every access here fails at once instead of quietly falling back to the default form. I still need to look at every place that launches this report, to confirm the context is set first and cleared or replaced when the user switches invoices. Any other code that still reads My.Forms.frmInvoiceDetail for printing also needs checking, so that no path mixes the two sources.

A test should open two invoice-detail instances with different grid rows, paper size, title text and money-printing settings. It should make one of them the active document and render the A4 receipt. The description, quantity, unit, unit price and tax cells, the uppercased title and the chosen paper kind must all come from that instance. With money printing off, the price, tax and amount fields must show that instance's txtEmptyValue text.